Nothing checks what happens when the Visma batch run (/D) meets a PelnoVik database recorded at an older version. That run should bring the database up to the program's version, 1.0.0, and still process the Telepay return file as it does now. Tests should confirm both.

The existing test writes a bank answer to in/retur.txt and runs Start("/D"). It then checks that the output names the Telepay return file and has no MESSAGE:, and that the F0001 payment lines got their status and text codes. The setup probably leaves bbSetup.bbDBVersion at the current version, so the path where Visma_CheckVersion upgrades an older database never runs. I could write a separate test for the version check alone. Putting it in this run instead shows that the upgrade happens in the same run that reads the return file and does not disturb it.

Before the run, I set bbSetup.bbDBVersion in PelnoVik_VBSYS to '0.9.0' through MatchingData.Execute. After the run, I query that column and expect '1.0.0', alongside the assertions that are already there. The test pins the exact version string, so it has to change whenever the program's database version is raised. I still need to check that bbSetup has a single row, so the scalar query is unambiguous.